Logging out leaves the client still registered for agent stats on the server. It also keeps the reconnect credentials, so the socket could come back for the user who just left. Logout should first tell the server to stop sending stats. A failure there should only be logged and must not block the rest of logout. Logout should then end the connection for good.

Right now `Logout` clears the status message and sets the session state to None. It then cancels in-flight work and signs out of each remote service, each in its own catch. The web socket is closed with `DisconnectAsync(false)`, which probably keeps the reconnect credentials. Nothing tells the server to drop the stats subscription first. I'll send a `StatsRegister` of type "request" with an empty agents array through `_webSocketCommander.SendMessageAsyncLogout`, since an empty list unsubscribes. This happens before any local state is torn down, while the socket is still usable. The result is only logged, Info on true and Warn otherwise, so a dead connection doesn't stall logout.

Switching the disconnect to `DisconnectAsync(true)` makes logout a final disconnect that clears reconnect credentials. That stops an automatic reconnect from reviving the session. I still need to check what `SendMessageAsyncLogout`'s second argument does and whether it can throw instead of returning false. If it can throw, the send needs a try/catch. Tests should check that the unregister is sent before the state reset, that a false result still leads to the login page, and that disconnect gets true.